Moving model stock into lots creates records that look like ordinary stock operations. The model made for each lot is typed as a stock model, and each store's movement header is written as a goods debit. Both should carry the lot classification, so that lot models and lot-transfer movements can be told apart from normal stock ones in later processing and reports.

In the lot-writing code, each lot gets a fresh Modele: No_Marque, No_Sous_Famille and the internal number are set, TypeModeles is set to TypeModeles.Stock, and then ForceNew is called. For each store, a header DocHauteComplete is created with Flag_Type set to TypeMvt.DebitMarchandise and the label "Transfert du stock des modèles dans les lots". It is added to EntMvts and keyed by No_Magasin in DicEnt. So the lot's model and the transfer movement look exactly like plain stock. The fix is to use TypeModeles.Lot and TypeMvt.LOT. I would not add some separate marker on the label or elsewhere, because these enums exist to classify models and movements.

While I'm here, I'll change the Translate call from the Templates.LoadResources.LoadPack qualifier to LoadResources.LoadPack, the form the other new forms use. I'll check that the file resolves that namespace. The code that reads TypeModeles or Flag_Type also needs a look: stock totals and movement validation probably switch on these values, and the Lot members must be handled there. A test should create lots across more than one store and check that there is one header per store with Flag_Type LOT, and that each lot model is typed Lot.